When only part of the shadowed panel is repainted, for example when a window passes over it, the shadow is drawn around that repainted patch instead of the panel's edge, and it appears in the wrong place. The shadow should always follow the panel's own outline.

Right now OnPaint builds the shadow from e.ClipRectangle. It sizes shadowBmp to the clip's width and height, and it adds a rectangle at the clip's position to the GraphicsPath before calling DrawShadowSmooth. When the whole panel is invalidated, the clip equals the client area and everything looks right. On a partial repaint, though, the shadow is drawn along the edges of the dirty patch. The cache check also fails: it compares shadowBmp.Size with the control's Size, but the bitmap was created at the clip's size. So whenever the bitmap was created during a partial paint, the check no longer matches, and the bitmap is thrown away and rebuilt at the next clip's size.

Rather than moving the clip rectangle around, I'll tie both the bitmap and the path to the control itself: a bitmap of Width by Height, and a rectangle from 0,0. The cache check then means what it says. The shadow math in DrawShadowSmooth doesn't change. OnResize already invalidates the whole panel so the bitmap gets rebuilt at the new size. I'll add a call to base.OnResize there, so normal resize handling still runs. A test should invalidate a small sub-rectangle and check that the shadow stays on the panel's outer edges. It should also check that the bitmap matches the control's size and is not rebuilt while the size stays the same.